The 0.1-second double-click guard on buy, sell and upgrade, and the 4.5-degree flat-bounce threshold, are each typed as literals in several scripts. The click timeout and the bounce threshold should each be set in one shared place, so every script stays in step when one is tuned.

In this file, OnBuy, OnSell and OnUpgrade each return early when lastClick is greater than Time.time - 0.1f, and otherwise record Time.time as the new lastClick. So any click within 0.1 seconds of the last accepted one is dropped. The power-up rows' Buy methods repeat the same check with their own 0.1f. The three collision controllers each repeat the 4.5-degree angle test. Changing either value means finding every copy by hand, and missing one leaves the screens or units behaving differently. Making 0.1f a named field in each class would still leave one copy per class. So I am putting both values in the shared Constants class as BUTTON_TIMEOUT and MIN_BOUNCE_ANGLE. Every call site will then read the same value, and the comparisons stay exactly as they are.

The strict greater-than has to stay. A click exactly at the boundary must still go through, which matches the 5.00 s / 5.10 s example in the comment. BUTTON_TIMEOUT must also be a float and equal 0.1, or every guard's behaviour drifts. Other scripts may still carry these literals and need a search. While editing UnitCollisionController, I will also rename combinedInverse to xSpeed so it matches its siblings. A test should check that a second call within 0.1 s is ignored and that one at 0.1 s or later goes through.